Opening an old manual-tag (.tag) file through the measurements Open command does not bring its points back as point measurements at the places the file records. Users with archived tag files need each stored point to reappear as its own point measurement, at the right coordinates, so that older work stays usable. A regression test should guard this legacy path.

The measurement-type enum in McMeasurements sets mmstPoint to the literal 1, while the other members sit at their own values (mmtsBestFitArc = 25, mmtsEllipse = 32 and so on). A legacy .tag point is really a manual tag, so tagging it with a bare 1 probably gives it the wrong type. The points then likely get dropped or built as some other feature. I could make the tag loader map the type itself. But tying mmstPoint to mmtsManualTag, with a comment saying why, keeps the meaning in one place and keeps any other code that uses mmstPoint consistent. I still need to check what else refers to mmstPoint, and whether anything relied on it being 1.

The test writes a small file by hand. It has the ASCII header "Manual Tag Version 3.0", a zero byte, and a short count of 3. Each of the three points is short x, short y and a short 0, followed by four zero floats. A trailing short 0 ends the file. The test then runs the Open command non-interactively and checks for three measurements. It also reads the feature points of the third one and checks that x is 50. That shows all three points load and that the third sits at its stored x.